Buying a chapter gate's missing map pieces with gold does not work against the test game server. The server cannot price an "unlock_chapter" purchase, so the gate never opens that way. The server should charge the game's own price for the pieces the buyer still lacks, so the gold-purchase path can be tested end to end.

Today the server's Price hook takes only the purchase type and item. The host's catalogue covers boosters, charms and hearts ("ticket_slot"), and anything else comes back null, meaning unknown. A gate unlock is priced by how many map pieces are still missing. That count depends on the buyer: the chapter's NumberOfPassportRequired from the adventure data, less the pieces the server already records for that user (BoughtMapPieces plus Friends.Count in user.Chapters). A price that depends only on type and item cannot express this. So the hook takes the user as a third argument, and it is not looked up some other way. In the host, a missing chapter or GameConfig.inst gives null, and a user with no chapter record counts as zero pieces had.

Every Price assignment has to take the new signature. In this fixture the heart-only lambda just gains an unused user parameter. The host also needs the ChapterGatePopup's animHelper to fire SeqFinish after PlayGoldUnlock, or the popup never closes. A UI test should buy the one remaining piece at GetMapPiecePrice(1). It should then check that the gate passes, that node 9 unlocks, and that the server's gold drops by exactly that price.